The typed config accessor classes in the Third.Config namespace refer to framework types with partly qualified names like System.Collections.Generic.Dictionary, System.InvalidOperationException and System.Diagnostics.DebuggerBrowsable. If any namespace or type called System is in scope where these classes live, those names resolve to the wrong place and the file stops compiling, even though nothing in the accessors themselves changed. I want these references to always reach the real framework namespace whatever else the project or its dependencies declare, so that the accessors keep building and behaving the same way they do today.

These nested static classes each expose a Key, a SettingLevel, a Value read through Cytaria.Config.Config.Util.GetValue, and an Item read through GetItem. The Item is hidden from debugger windows with a DebuggerBrowsable attribute set to Never. The enum-backed ones, which here are the OutputDisplayMode accessors for the monitor outputs, also carry a Candidates property forwarded from Item.Candidates and a static _table Dictionary that maps each member to its exact stored label. They have a typed getter that calls TryParse on Value and throws InvalidOperationException with "No typed value for " plus the value when parsing fails. Every framework reference among these is written as System.Something with no root anchor.

The trouble is C# name lookup. An unanchored System is resolved from the innermost scope outward. We are inside Third.Config and several levels of nested classes, so a type or namespace named System anywhere along that chain would be found before the global one. That could be a nested class, a sibling namespace such as Third.System or Third.Config.System, or something brought in by using directives. Then System.Collections.Generic.Dictionary fails to resolve, or in the worst case binds to something else. Because this code follows one fixed pattern repeated across many outputs and many files, a single colliding name breaks the whole family at once.

I am choosing to prefix each of these references with global:: and not to add using directives or aliases at the top. A using System.Collections.Generic would shorten the names, but the usings sit at namespace or file level and are still open to the same shadowing problem. It would also change how unrelated identifiers in the file resolve, which adds new ways for names to collide. An alias such as using Dict = ... spreads new names through code that callers may read. Using global:: keeps each declaration as it is and only pins where it resolves, so the public shape stays the same: Candidates is still IEnumerable<string>, _table is still Dictionary<OutputDisplayMode, string>, and the exception type is unchanged.

The scope is the attribute and its enum argument DebuggerBrowsableState.Never, the Candidates return type, both the declared and constructed type of _table, and the thrown InvalidOperationException. The label strings such as "PGM: Current video" and "PVW: Next preview", the throw message, the Key paths and the TryParse logic all stay exactly as they are. Cytaria.Config references are left alone here. They are probably safe in practice, but whether they need the same anchoring is worth a separate look. The keyword aliases string and int need nothing because they cannot be shadowed. The plain String used in some sibling files is a different matter and probably deserves a check.

The same pattern shows up in the sibling accessor files for ToggleState and IpOutputFormat, with the same attribute, Dictionary, IEnumerable and exception references. So those get the same treatment to keep them consistent. If these files are produced from a shared template, that template has to be updated as well, or the next regeneration brings the bare names back. I would also search the project for any remaining unanchored System. references in this namespace.

For a test, the strongest guard is a compile check. Declare a dummy namespace or class named System inside Third.Config in a test project and confirm the accessors still build. Alongside that I would pin the behavior that must stay unchanged. TryParse should map each label in _table to its enum member and back, and the typed getter should still throw InvalidOperationException with the "No typed value for" prefix on unknown or null stored text. Reflection can also confirm that Item still carries DebuggerBrowsableState.Never.